Tests that answer a message box can only click a button. They cannot check what the box said, and they always give up after 10 seconds. The new GRR and AUDIT run tests must confirm that the box that finally appears reads "Grr test finished!". That box can take far longer than 10 seconds to appear. The helper needs to report the box's message and accept a longer wait.

Today AnswerMessageBox polls Application.OpenForms for a visible form whose type name contains "MessageBox". It waits a fixed 10 seconds, clicks the button whose Text matches, waits for the form to close, and returns nothing. The GRR tests need to assert the message itself and must wait up to 120 seconds for the run to end. I'll return the text as a string and add an optional seconds parameter that defaults to 10, so existing callers keep compiling and behaving the same. The close wait stays at 10.

Getting the text is the awkward part. Mono's message box draws its text itself, so searching the form's controls for a Label finds nothing. Its Text property is the caption, not the message. I'll read the private instance field msgbox_text through reflection (Instance | NonPublic). I have to read it before the click, because the form is disposed afterwards. This ties the helper to Mono. On another runtime GetField would return null and throw, which fails loudly rather than silently, and that is acceptable for this test host. A GRR test comparing the returned string against "Grr test finished!" pins down both the new return value and the longer timeout.